The main window still answers the tree's "update script from an object template file" request: it opens a file dialog and replaces the selected object's script with the one from the chosen template. This command is to be retired from the editor. The main window should no longer offer or handle it. The other tree commands should keep working as before, including creating a script and importing object templates.

Today the main form subscribes to treeForm.UpdateScriptHandler with an anonymous delegate that calls UpdateScript. That method opens an OpenFileDialog filtered to object template files, starting in Config.Instance.InitialTemplateDirectory. On OK it passes the file to project.UpdateScriptFromFile. To retire the command I drop both the subscription and the method. Leaving the method behind as dead code would only invite someone to wire it up again. Hiding the menu entry while keeping the handler is the other option the code suggests, but it leaves a path nothing uses.

The event on the tree form probably goes away at the same time, or it ends up raised with no listener. That, and any menu item or shortcut bound to it, still needs a look. I also need to check whether project.UpdateScriptFromFile has other callers before deciding whether it stays. Tests reach the form's private handlers by reflection, so any test that calls UpdateScript must be removed. A test should pin down that the remaining tree commands still work. Import of object templates is the main one, and it can be driven through its file dialog with the shared modal-answer helper.